On Android, the app's custom controls, such as the awesome icon, do not get their own renderers when the platform creates them. They fall back to default rendering, so their custom look and behaviour are lost. Each control should resolve to its own Android renderer automatically.

The AwesomeIcon renderer class exists in Sybenia.Mobile.Droid.Renderers.Controls, but nothing in this file registers it with Xamarin.Forms. So when Platform.CreateRendererWithContext builds a renderer for an AwesomeIcon, it probably finds no mapping and uses a generic one. The same gap applies to XCircleProgress, XBoxView, XVideoView, CustomScrollView, the draggable and parallax containers, and FabGuestureControl. I'll add an assembly-level ExportRenderer attribute in each renderer's file, right above the namespace. That keeps each registration next to the class it names rather than in one central list that can drift. I use fully qualified type names so the attribute doesn't depend on using aliases.

This file also gets a using for Sybenia.Mobile.Droid.Xaml.Effects, which is probably needed for effect types it references. In other files, some names clash (Layout, Rect, RelativeLayout, BackgroundColorProperty), and those have to be aliased with a using or qualified. A test should create each control through the platform and check that it gets the expected renderer type, then check what that renderer draws.